MovementController carries wrapper code that adds nothing. previousAngle is a property that only passes through to a private field. FireTargetChanged and FireAbortMovement quietly replace a missing handler name with a default. FireArrived is a public method whose only job is to forward to the arrived dispatch. The controller, and DraggingController's similar complete-arrive helper, should be trimmed so the dispatch path is direct and easy to follow, without changing what OnArrived dispatches.

Right now previousAngle is a get/set property over _previousAngle with no logic, so I will turn it into a plain public float and keep the doc comment about the Movable writing the heading. Assignments and reads are written the same way. One thing still needs a look: if EventDispatcher is ultimately a Unity component, a public field may become serialized and show up in the inspector where the property did not. FireTargetChanged and FireAbortMovement each substitute "MovementController.OnTargetChanged" or "MovementController.OnAbortMovement" when the name is null or empty. After this, they pass the caller's name straight to _DispatchEvent. Any caller that passes null or an empty string will then reach _DispatchEvent with it. I need to check how _DispatchEvent handles that, and probably have those callers pass a real name.

FireArrived is public and OnArrived was its only in-class user. I will move its dispatch into OnArrived, which keeps the name "MovementController.OnArrived" exactly as before. Every external call to FireArrived has to move to OnArrived or be rewritten, because the method goes away. In DraggingController I apply the same treatment to _FireCompleteArrive: its single dispatch of _onCompleteArrive under "DraggingController.OnCompleteArrive" goes inline, after _FireDnDChange(false) as before. A test should confirm that OnArrived still fires _onArrived with the same handler name, that completing a drag still fires _onCompleteArrive, and that previousAngle round-trips a value.